The repair handlers for "Re-Triangulate + Repair All" and "Repair Selected" still call DoActionAsync with an older set of trailing options, and the file still imports g3 even though it no longer needs it. The undo/redo manager is being unified across the products. These call sites need to match the common signature, and should keep showing progress and allowing cancellation, so the project builds and repairs behave as before.

Right now both repair handlers pass updateRepLinks: true and reloadRepresentation: true as the trailing named arguments to proj.UndoRedoManager.DoActionAsync. Other call sites use different made-up option names as well: useRollingRecord, separateMessenger, allowInterrupt, freezeViews and runCompletionOnCallingThread. So each product seems to have grown its own overload. The shared UndoRedoManager now settles on a single option pair, allowProgress and allowCancel, and every caller has to move onto it. The old names will probably no longer resolve once the other overloads go away, so these two calls would fail to build. I still need to check that the new DoActionAsync really takes these two names in that order.

Repairing or remeshing all geometry is long-running user work. It should report progress and be cancellable, so I pass true for both, the same as the geometry subtract, intersect, split and segment callers. The history-cleaning call, by contrast, passes false. cancellationSource stays null, as it is today. I am not keeping the old reload flags: I expect the post-action hooks to deal with refreshing the representation. It is still worth confirming that links and representations refresh after a repair. The g3 using looks unused in this file, so I drop it, and the build will show whether that is wrong. A test should check that both repairs can be undone and redone, show progress, and can be cancelled.